The hero experience bar code and several other UI scripts carry casts that do nothing, such as casting experience or level values to the type they already have. This clutters the arithmetic and misleads readers. The casts should go, with every displayed percentage and cost unchanged.

In HeroStateControl the experience percentage is computed as 100 times `(int)_hero._state._exp` divided by `LevelUpExp()`. Its comment explains that the cast binds to `_exp` alone. `_exp` is probably already an int, so the cast adds nothing. The comment mostly warns about a precedence question that would not arise without the cast. I drop the cast and keep the multiply before the divide, so integer division still gives 45 of 200 as 22. The level-up check that compares against the bar's current width still sees identical numbers. I need to confirm that `_exp` really is int. If it is not, removing the cast either fails to compile or changes the result.

HeroAwardItem repeats the same expression twice, so it changes the same way. In SingleGuardControl and TeamInfoControl, one float operand already forces float division, so the second cast is redundant. The `(int)` on `_level` before `GetRecoverHeroGold` goes too, which again assumes `_level` is int. Passing a bare `null` to `Show` in SingleHuFuControl needs a check that no other overload makes the call ambiguous. A test should confirm that the percentages, 22 for 45 of 200 and 0.25 for 30 of 120, and the revival cost stay exactly the same.